Loading a game's bundles, assets or scenes contacts the remote source even when the local cache serves the request. The remote fallback should only start when the local load has actually failed. When a cached game loads fine, for example while offline, nothing should touch the network. Remote bundle requests should also not happen or report progress unless they are needed.

Right now each override in this loader (LoadAllAssets, LoadAssetBundle, LoadLevel) builds the local observable from localFactory and chains .Catch with an observable already built by remoteFactory.Create(bundleName) and its load method. That argument is evaluated eagerly, as soon as the method runs, so the remote loader is created and its load method invoked on every call. Whatever work or setup those do, such as progress reporting or request preparation, probably happens even when the local load succeeds. Whether the remote observable is cold or does work at creation time still needs a look, but relying on it being lazy is fragile either way.

I'll wrap each remote fallback in Observable.Defer so the factory call and load method run only when Catch subscribes to the fallback after a local error. That keeps the existing Catch structure. The arguments passed to both loaders stay as they are. A test should confirm that a cached game loads offline without alerts and lands in its entry scene. It should also confirm that a never-loaded game offline still alerts and errs through the remote path. Request counts, such as the single manifest-hash content request, should reflect only real fallbacks.